Saving the market "via" table uses the shared cached copy as the baseline for working out which rows were added, changed or removed. If the table is loaded again before a save, the shared cache changes and an earlier table is compared against the wrong data. Each loaded table should be saved against the data it was loaded with, so no edits are lost or misapplied.

Today both loaders call the "dbo.pc_Mercado_Via" procedure, name the result "via", put it into CacheDataTable under the key "via" and return it. At save time, when this.via is set, DifferenceTable.Compare<Mercado> runs against whatever CacheDataTable.Instance.getCacheTable("via") holds at that moment. That slot is global and is overwritten on every load. So if the data is fetched again in between, the baseline no longer matches the table being saved. The save then probably misses deletions and updates, or reports ones that never happened.

I'll keep, per instance, a Hashtable from each returned DataTable to the baseline taken from the cache right after it is added. The save path looks up this.via there, and only falls back to the shared cache entry if no entry exists. That way a table assigned from somewhere else still saves as it does now. This relies on getCacheTable returning a separate copy rather than the same object that gets edited. That needs checking in CacheDataTable, because otherwise the baseline would change along with the edits. Hashtable keys DataTable by reference, which is the intent. Entries are never cleared, so baselines pile up across reloads, which is probably acceptable for now. A test should load twice, edit and delete rows in the first table, save it, and check that the differences match that table's own load.